The sample client compares every IMSApi call result against a bare literal zero to decide between success and failure. This file covers work orders, station settings, serial number info, merges, uploads and the other wrappers; the SMT, presetup and client API samples do the same. Readers treat these samples as reference code, and a literal hides that the check is against the API's defined success return code. The checks should compare against that named success code from the IMSApi definitions, in the same way across all samples. What gets printed on success or on failure must not change.

Each wrapper method in this file follows one pattern. It prompts for inputs, calls an imsapi method such as trChangeWorkOrder, trGetStationSetting, trMergeParts, trSwitchSerialNumber, trUploadState or trUploadFailureAndResultData, and stores the integer in ret. It then runs printErrorText(ret) when ret != 0 and otherwise prints the result value and any out or ref data. The comments around these calls describe that contract: nonzero means failure, only the error text is printed, and the out values are read only on success.

Nothing here is functionally broken. The weak point is that the success value is written as a magic number in every method. The success code belongs to the API's contract, so the client should state it by name rather than assume it is zero. This is sample code that integrators copy, so the check they copy should show the intent. I will compare against IMSApi.RC_OK instead of 0. Behaviour only stays identical if that constant is zero, so I still need to check its definition before I rely on that. If it were anything else, the comments that say "nonzero" would become wrong, and so would the branch that prints results.

I could add a small helper such as an isOk(ret) method on the client base. Then each method would depend on something outside the IMSApi type, and readers would need one more hop to see what success means. The same replacement is going into the SMT, presetup and clientapi samples, and those use the receiver names result, retVal, rc and i_result, so the plain comparison against the constant is the smallest consistent edit. In one of those samples the constant is written with its full namespace, com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK. That is probably because the short name does not resolve there or clashes with something. Here, IMSApi is already referenced unqualified in the same namespace, so I expect the short form to compile, but I will confirm.

The semantics stay the same as long as RC_OK is zero. Every other value, positive or negative, still goes to printErrorText, and the out arrays are not read on that path. This matters most for trSwitchSerialNumber, where serialNumberArray is passed by ref and may be replaced or nulled by the call. It also matters for trUploadFailureAndResultData, which fills three out arrays at once, and for trMergeParts and trRemoveMergeParts, which have no out data, so the success branch prints only the return value. None of that logic is touched.

The other sample files get the same substitution, covering both the early-return form and the if/else form. Since more files change than I have open right now, I should search the whole client for any remaining "!= 0" or "== 0" checks on IMSApi return values so none are left inconsistent. I should also check that printErrorText and any other success test still agree with the constant. The comments that say "nonzero" can stay as long as RC_OK is zero.

For testing, a stubbed imsapi that returns RC_OK from, for example, trGetSerialNumberInfo should produce the result value and the key/value lines. A stub that returns any other code, including a negative one, should produce only the error text and leave the out arrays unprinted. A compile check across all the samples is also worthwhile, since it will catch any file where IMSApi.RC_OK does not resolve without qualification.